The webservice path of the snapshot disconnect and connect cmdlets is cluttered with explicit casts on the proxy returned by the factory and on the operation's response. The code should use those values directly, with strongly typed results, so that a type mismatch shows up at compile time and not as a runtime cast failure.

Right now the webservice branch of the disconnect cmdlet casts the result of SdProxyFactory.GetSdSnapshotProxy(Host, 808) to SDSnapshot_v1_1Proxy. It then casts SDSnapshotDisconnect's return value to SDSnapshotDisconnectResponse1. The connect cmdlet does the same thing with SDSnapshotConnectResponse1. These casts suggest the factory and proxy hand back looser base types. If the two sides ever drift apart, the failure is an InvalidCastException at runtime, and the compiler reports nothing. My plan is to have the factory return SDSnapshot_v1_1Proxy and have the proxy methods declare the concrete response types. Then every call site can drop its casts, and the compiler checks the assignments to wsResponse. That is better than keeping the casts and adding runtime type checks, which would only move the failure somewhere else.

The factory and proxy signature changes live in other files, and I still need to check every caller of GetSdSnapshotProxy and of these proxy methods. Any caller that relied on the old base type could break. The using block and the port 808 stay exactly as they are. The comment about casting to the v1 disconnect response type becomes stale, so I should look at it as well. A test should confirm that the disconnect and connect cmdlets still fill wsResponse correctly in webservice mode.